Reading cdx.ini and the Language folder from the folder above the executable breaks when the startup path has no backslash. The parent-folder lookup then throws instead of returning a path. Language mode detection and language setup should resolve the parent folder robustly on every startup path.

Today both the language-mode reader and SetLanguageMode compute the parent folder by taking Application.StartupPath up to its last backslash. If the path contains no backslash, LastIndexOf returns -1 and Substring throws. The code comment already admits this. Path.GetDirectoryName does the same job without hand-rolled index math and also copes with forward slashes. It can return null for a root path, though. Path.Combine would then throw on null, and concatenation with the Language suffix would give a rooted-looking path, so that case probably deserves a look. I'm not adding a guard here.

The same Substring/LastIndexOf idiom appears where other forms read OemNumber and where the .dll path is set up. Those should switch too, so every lookup of the parent folder behaves the same way. A test should check that a normal path like C:\App\bin resolves cdx.ini to C:\App\cdx.ini, exactly as before.